Pressing back, or returning to a menu, in field flows such as FieldStrength, FieldAlchemyPot and StrategyTop should reach each flow's own handler exactly once. Today this goes through a reflection-based detour in the base class. A flow whose override calls the base version loops until the stack overflows, which crashes the menu.

Flows hand StateMenu.SetStateFlow delegates bound to base.BackButton and base.BringInBack. Those delegates skip virtual dispatch, so StateFlowBase works around it. It uses reflection in IsOverridden, checking whether GetMethod(name).DeclaringType differs from StateFlowBase, and then calls this.BackButton() or this.BringInBack(type) virtually. Any subclass override that calls base.BackButton() lands back in the base method. The check is still true there, so it redispatches to the override and recurses without end. GetMethod by name alone may also fail if an overload ever appears. It runs reflection on every press too.

The simpler fix is to bind the delegates to this.BackButton and this.BringInBack, so normal virtual dispatch picks the override. The base methods then become plain empty defaults and the reflection helper goes away. CloseButton stays bound to base, since it was never part of the detour. I still need to check every other SetStateFlow caller that passes base.BackButton or base.BringInBack, because with empty base bodies those would silently do nothing. A test should pin that back reaches a flow's override exactly once, and that an override calling base returns without recursing.